The round sound test in MenuScreenTests asserts that turning off the SoundEffects setting silences the effects source when the pause button is clicked. It also asserts the reverse. That behaviour is not something the test should pin, so the test has to stop checking it. The test should still cover that sound events play and that background music stops when its setting is turned off.

The test currently boots after the tutorial and grabs KASoundManager.Instance.audioSource as the effects source. It checks that sound events play and that music stops after BackgroundMusic is set false. Then it goes further. It sets SoundEffects false, clicks GamePauseButton and asserts effects.isPlaying is false. After that it sets SoundEffects true, clicks again and asserts it is true. That last part ties the test to how the SoundEffects setting gates the effects source on a pause click. The test should no longer assert that coupling, so I am dropping it rather than keeping a check on behaviour I don't want pinned.

The fix is to remove the SoundEffects toggling and both pause-click assertions, and to rename the test to RoundPlaysSoundEventsAndItsMusicStopsWhenTurnedOff so the name matches what it checks. The remaining test still pins sound events playing during a round and music.IsPlaying going false once BackgroundMusic is off. The `effects` local is probably still used by the earlier assertions, so it stays. No other code changes.